The Actions code in the spreadsheet dialogs still imports namespaces it no longer needs, and some of them clash with the XML builder and loader types now taken from the QuateTo tools library. The file should import only what it uses, so that it compiles cleanly and stays consistent with the other action files.

This file pulls in EltaNor.Dialog, EltaNor.ObjectModel.Design, EltaNor.DbObjectModel and EvroLix.ObjectModel.Mapping, plus a Helper alias for ClassTypeHelper. None of these seem to be needed any more. The related parameter classes are moving their XmlBuilder and XmlLoader references from EltaNor.Common to QuateTo.Tools.Xml, and stale imports only add to the risk of ambiguous names. So I drop those usings and the alias, and I import QuateTo.Tools.Xml as the sibling Actions files do, with the same placement after the existing usings.

I still need to search the body for any remaining use of Helper or of types from the dropped namespaces, because removing the alias breaks every call site that uses it. EltaNor.Common stays imported, so a name defined in both namespaces could become ambiguous. Building the project is the real check. A useful test would round-trip an action through WriteXml and ReadXml to confirm that serialization behaves the same as before.